The install options still ask the real machine for some answers. Whether elevation is needed for an all-users install depends on whether the real process is elevated. The per-user default folder is always built from the real LocalAppData. The trusted folder user bypasses the shared current-user lookup. As a result, tests give different results on an admin shell, a normal shell or a CI agent, and per-user paths point into the developer's own profile. All these answers should come from values the options already expose, so that tests can fix them and stay repeatable.

Today `NeedsElevation` checks `Elevation.IsElevated` directly. `DefaultDirectory` for `InstallScope.CurrentUser` calls `Environment.GetFolderPath(LocalApplicationData)`. `TrustedFolderUser` calls `WindowsIdentity.GetCurrent().User` inline. Other inputs, such as `FreeSpace`, are already init-settable delegates. These three are among the spots where the options object reaches straight into the process or the OS. So a test of the all-users path passes or fails depending on how the test runner was started, and a per-user install test would resolve into the real profile.

I will route each one through a value on the options. `NeedsElevation` reads an elevation property (`ElevatedProcess`) instead of the static check. `DefaultDirectory` combines from a `LocalAppData` property. `TrustedFolderUser` uses the existing `CurrentUserSid()` helper, so the SID lookup lives in one place. Whether those two properties already exist with production defaults (the real elevation state and the real folder) still needs a look, because behaviour outside tests must not change. I deliberately call `CurrentUserSid()` rather than the cached `CurrentUser`. That keeps `TrustedFolderUser` an uncached, computed value as before, probably so that overriding `CurrentUser` does not quietly change whose account is trusted. The helper's doc comment currently says it runs only on the first read of `CurrentUser`, so I will extend it to say it also runs on every read of `TrustedFolderUser`.

Tests should pin down three things. First, `NeedsElevation(AllUsers)` is true when not elevated and false when elevated, and always false when `RequireElevationForAllUsers` is off or the scope is `CurrentUser`. Second, `DefaultDirectory(CurrentUser)` lands under the supplied folder at Programs\MasterKontact. Third, `TrustedFolderUser` is null whenever elevation is required.